In the grab-record list of a red packet, the player avatar on a row can end up wrong or stale, especially when rows are recycled while scrolling. Each row should show the head of the player it now displays, after its name and money are filled in.

Right now, when a QiangItemCell refreshes, it hides the mianSi row, the normal row and BestLuck. It then starts the PlayerDataMode.GetHead coroutine on TTUIRoot.Instance, passing headUrl, rcData.userId and headIcon.gameObject. Only after that does it branch on rcData.userId <= 0, which gives the fixed "免死" row, and fill in the name and the money text. So the head request goes out before the row is set up. If anything in that branch touches headUrl or the head icon, it runs after the request has started. The request could then use a stale value, or have its result overwritten. I still need to check exactly what the branch assigns, but this ordering is the probable cause.

The smallest fix is to keep the same single call and start it once the userId branch has finished, just before the best-luck marking. I would rather not gate the call on userId here, because GetHead already receives the id and decides what to load. The detail-page test should pin down two things: each visible row's head matches its record after scrolling reuses cells, and a "免死" row still shows its head correctly.